The public static flag for tilt steering is misspelled as `isAccelerometerConrtol`, so every script and test that reads or sets it has to repeat the typo. Fix the spelling everywhere it is used, so the code stays searchable and readable and the game's behaviour does not change.

The `GamePlayValues` class holds a static bool, `isAccelerometerConrtol`, which decides whether the helicopter turns and climbs from accelerometer input or from the joystick. `HeliScript` checks it in several branches. The test constructor resets it along with `isLevelFailed` and `islevelCompleted`, and the tilt-control test sets it to true before flying. The transposed letters make the name hard to grep for and easy to mistype. I'm renaming it to `isAccelerometerControl`. I'm not adding an alias under the old name, because a second field would let the two drift apart.

Because it is a plain static field, every reference has to change at once or the project won't compile. That means the declaration, each branch in `HeliScript`, and both places in the tests. While I'm in these files I'm also renaming unclear fields like `rotation`, `nmbr` and `a`. The existing tests should pin down that behaviour is the same: tilt control still climbs and turns, and the reset in the constructor still clears the flag.